The robot controller has redundant explicit float casts in its speed arithmetic, the base speed and the animator speed. They add noise without changing anything. They should go so the code reads cleanly, while speeds stay exactly as they are now.

In Start, base_speed is 1f plus id times 0.2f, and id is cast to float first. In Upgrade, anim.speed is set to the whole product 5 * numOfRec, cast to float. Both casts are probably no-ops. With 0.2f as an operand, id is promoted to float anyway. numOfRec is probably an integer, so the product is computed as an integer either way and then converted implicitly when it is assigned to the float speed. Overflow and rounding stay the same, because the old cast also applied after the integer multiply. I am only removing the casts. I am not changing the formulas or the order in which anim2 is fetched again, and I am not adding any constants.

A test should pin the values down. An id of 5 should still give a base_speed of 2.0, as the comment says. After Upgrade, anim.speed should equal 5 × numOfRec, and anim2.speed should match it. Similar cast cleanup in the other files probably needs the same check.